When a damage liquidation fails a validation (units damage whose lower dimension is not 1, hours over the maximum, material value over the cap), the caller gets back a partly filled record with a zero repair value. Refused damages should be reported as errors, not silently returned half-priced.

Today IpDetalleGuiaDao pops a MessageBox and returns early when a validation fails. The comment in the dimInferior check says this leaves r with algoritmo = 8 and whatever values were set before that point. So for a formula-priced damage that exceeds maxHH, the caller still gets r back with tiempoHoraHombre filled (12.5 in the test) and valorReparacion at 0, and nothing tells it the damage was refused. The test currently catches this through a Dialogos helper that records the message texts. Showing UI from the data layer also ties that layer to WinForms. Instead I throw an exception carrying a code: LIQ-003 for the units check on both formulaHH and formulaHM, and LIQ-004 for both caps. That gives the caller a failure it cannot miss and can present however it wants.

The test for the 60×90 case then asserts that an Exception with message "LIQ-004" is thrown, and no longer checks dialog text or a zeroed record. The 30×60 case still prices normally: algoritmo 8, 4.5 hours, material 41000, repair 185000. Callers that relied on getting a record back probably need a look, since they now have to catch the exception.